Loading the address book fails or behaves badly once there are many addresses or contacts: the queries that fetch contacts and their communication entries get too big for SQLite to accept. Readers are also left open in a couple of places, such as after loading addresses and when no vendor communication entry exists, which can keep the database busy. Separately, saving a config value that cannot be converted to the property's type quietly stores an empty value instead of reporting failure. Loading should work for any number of records, release readers reliably, and reject unconvertible config values.

Right now, when contacts are attached to a list of addresses, the code builds one WHERE clause of the form AddressID=:id0 OR AddressID=:id1 and so on, with one bound parameter per address. The communications lookup does the same with ContactID over the contact list. Both the parameter count and the number of OR terms grow with the list. SQLite caps the number of host parameters in a statement and also limits expression depth, so a large address book probably hits one of those limits and the whole load fails. A long OR chain is also a poor shape for the query planner compared with a single membership test.

I'll rewrite both lookups as AddressID IN (...) and ContactID IN (...), with the values written straight into a comma-separated list. The alternatives are batching the existing parameterised query into chunks under the limit, or loading every row and filtering in memory. Chunking adds loops and merging for no gain here. Loading everything wastes work when only part of the data is needed. The values are DatabaseID integers, and they are also the keys of the int-keyed dictionaries the loop fills. Formatting them with ToString yields plain digits, or a leading minus sign, with no separators, so the list is well-formed whatever the culture. The index counter and the per-item AddWithValue calls go away, and the comments change to describe only the where condition.

There is an edge case. If either list is empty, the statement becomes IN (). I need to check whether the callers already skip this path when the list is empty. If they don't, I need to confirm that the SQLite build in use accepts an empty IN list, or add a guard. Duplicate IDs would already throw on dctAddresses.Add before the query runs, so the IN list doesn't make that worse.

Reader lifetime is the second issue. In the vendor communication lookup, reader.Close() is called only when a row exists, so the not-found branch leaves the reader open. Wrapping the reader in a using block closes it on every path, including exceptions from Enum.Parse. The explicit Close inside can stay, since disposing a closed reader is harmless. In the address loading method, the reader named source is never closed before the list is returned, so I'll close it right after the contacts are added. A using block there would be cleaner. I still need to check that nothing after that point reads from source.

For SetConfig with a property descriptor, ConvertToDatabaseType can return null when it can't convert the value. At present that null goes to the name-based SetConfig, which probably stores an empty or NULL value and reports success. I'll return false when the conversion gives null for a non-null input. A null input still goes through, so clearing a value keeps working. I should look at ConvertToDatabaseType to make sure null really means failure there and that it never returns null for a valid non-null value.

Tests should load enough addresses and contacts to go past SQLite's parameter limit and check that every contact and communication entry is attached to the right parent. They should also cover a single-element list and, depending on the guard, an empty list. For readers, the test should call the vendor lookup with an unknown ID and then run a write on the same connection, which must succeed. For configuration, an unconvertible value must make SetConfig return false and leave the stored value unchanged, while a null value is still accepted.